The digit-only key filters on the beam/brace and combine-distance text boxes compare the typed character against the bare number 8 to let backspace through. That magic number is obscure to readers. The backspace exception should be expressed readably, with identical filtering behaviour.

Both txtBeamOrBrace_KeyPress and txtCombineDis_KeyPress mark the key as handled unless it is a digit '0' through '9' or a character equal to 8. The 8 is the backspace code, which only the doc comment explains ("backspace (code 8)"). One handler is also written as `e.KeyChar!= 8`, missing a space. I want to compare against (char)Keys.Back instead. Keys.Back has the value 8, so the cast yields the same character and the filter accepts exactly the same keys. It is preferable to a local constant because the framework already names this key. The doc comment can then drop the "code 8" aside, since the code now explains itself.

The behaviour does not change. Digits and backspace still pass. Everything else, including the minus sign, is still suppressed, so negative values remain impossible to type. The Keys enum probably already comes in through System.Windows.Forms, since KeyPressEventArgs does, but I should confirm that before building. A test should type a digit, backspace and '-' into each box and check that only the last is marked Handled.